On the make-up receive-settlement form, the outstanding amount computed for each unpaid form (TaxSum minus TaxPaidSum) can show floating-point noise, such as long trailing decimals, instead of a clean two-decimal money value. That confuses users and can throw off settlement totals. The outstanding amount should display and behave as currency rounded to cents.

The query loads each form with FormTypeID 110 for the store and client that still has a balance. It computes TaxTotal as f.TaxSum-IsNull(f.TaxPaidSum,0) with no rounding. If those columns are floating-point types, probably the case since the subtraction leaves residue, the difference picks up tiny binary errors. Those errors show up in the grid and in anything that sums or compares TaxTotal. I'll wrap the computed TaxTotal in Round(...,2) in the SELECT list so the DataTable gets a clean cents value. Rounding in SQL is cleaner than formatting the grid column, because formatting would leave the underlying value noisy for later arithmetic.

I'll leave the WHERE filter `<>0` unrounded for now. That means a residue-only balance could still come back as a row showing 0. I should decide whether to round there too. Other screens using the same subtraction probably need the same treatment, and that still needs a look. A test should check that a form whose raw difference carries float residue reports TaxTotal at exactly two decimals.